The "look" command prints only a flat overview of scene objects with their positions. Now that level 2 is built with many more objects, nested ones among them, there is no way to inspect one object closely from the console. I want "look NAME" to show that active object and everything beneath it: position, rotation, tag, what it sits under, and whether it or any of its behaviours is hidden or switched off. Plain "look" should keep working as it does. An unknown name should say so.

Right now the command switch sends "look" straight to Look(), whatever follows it. Look prints names and positions with invariant-culture formatting. That is enough for a rough map, but it cannot answer why a checkpoint under "start" doesn't fire, or whether a script on a prefab instance is disabled. The new level layout with plates, spitters and a UI parent makes this matter more. So I branch on s.Length: with an argument I call a new LookAt, otherwise Look as before. LookAt uses GameObject.Find. That only finds active objects, which is acceptable and is what the comment states. A miss prints "nothing to look at: NAME", in the same style as the click command.

The description recurses over the transform's children, indenting two spaces per level. Only the top line names its parent ("on X"), because for children the indentation already shows that. Each line adds the tag unless it is "Untagged", "hidden" when activeSelf is false, and "Type off" for each Behaviour whose enabled is false. Children are reached through the transform, so inactive ones still show up.

Euler angles come back as floats like 359.9999 or -0. So Deg rounds, takes the result mod 360, and adds 0f to drop the sign of a negative zero. The position format matches Look's.

A test should check these cases:
- "look" alone still runs Look.
- "look missing" prints the miss message.
- A nested object prints its parent only on the top line.
- A child indents one step deeper.
- A disabled component and an inactive child are reported.
- A rotation near 360 prints as 0.